The article store's OnRemove and OnAddOrUpdate track whether anything was modified in a local called `flag`. The name says nothing about what it records. Give it a name that says it marks an actual change to the stored items, so the save-only-when-changed logic reads clearly. Behaviour stays the same.

In OnRemove, the local starts false and becomes true whenever Item.Remove succeeds. In OnAddOrUpdate, it becomes true when a new article is added or an existing one is merged. After the loop, SaveAsync runs only if the local is true, so a batch that names only unknown items, or whose merges change nothing, does not save. The comment inside OnRemove already explains this in words, but `flag` leaves the reader to work out its meaning from context. I am renaming it to `changed` in both methods, which matches what the comment describes.

It is a pure rename. The conditions, the remove-and-re-add of `other`, and the save gating all stay the same, so no new test is needed. Existing tests should still show that an empty or no-op batch skips the save. The balance shard range, suggested record, help topic, message and reminder stores use the same `flag` pattern, so I am renaming it there too. The reminder store's doc comment that mentions "the flag" needs rewording to match.